The update screen has two rough edges. When no update source is configured, the check result comes from the wrong localization key, so the user does not see the proper "no source" text. Installing an update also gives no message while the file downloads. The first should show the correct text, and the second should tell the user the download is in progress.

Right now the check handler in UpdateViewModel sets CheckResult to Loc.T("update.noSource") when service.Source is null. The "no source" string is filed under the settings section, probably because the source is set in settings, so that key is the wrong one. The fix is to point the lookup at "settings.update.noSource". The other update strings, such as "update.upToDate", stay where they are. I still need to confirm that the settings key exists in every language file, and that nothing else uses the old key.

In the install handler, Progress is updated while the file downloads, but Message is not set until later. I set Message to Loc.T("update.downloading") right after IsBusy becomes true, so the status shows before the await. The service now refuses to install when the process is the dotnet host. That exception should end up in Message through the existing catch, replacing the "downloading" text. The new key needs translations.